Inside the BossAI class, every animation call spells out its own type name, as in BossAI.IDLE and BossAI.WALK. That is redundant, it reads as noise, and it differs from how the other troop AI code probably refers to these names. The wanted outcome is that these references use the plain names, with the boss's idle and walk animations behaving exactly as they do today.

BossAI derives from TroopAI. Right now it plays its animations through animo.Play with the class-qualified names BossAI.IDLE and BossAI.WALK. This happens at spawn, after the shake when the boss starts moving, in the walk check guarded by IsDie and an empty collides list, and in the two blocks that end the angry state. Those two blocks pick IDLE when collides has entries and WALK when it is empty. Inside the class, the qualifier adds nothing, because the simple names resolve to the same members. I am dropping it at every call site so the file reads consistently.

One thing needs checking first. IDLE and WALK might really be declared on TroopAI, or BossAI might declare its own versions that hide the base ones. In either case the unqualified name inside BossAI binds to the same member that BossAI.X bound to, so nothing changes at runtime. I also need to confirm that no local variable or parameter named IDLE or WALK exists in these methods, since one would shadow the member. No test is needed beyond a clean compile and a quick check that the boss still idles and walks as before.